The vote list paging test builds its twenty filler votes by hand: it opens the new-vote page and posts the form fields itself, repeating steps the rest of the test suite already has. If the new-vote form changes, this loop breaks separately. It should create votes the same way the other tests do.

Right now the loop that fills the first page of VoteList.aspx runs twenty times. Each pass does a Get on /Manage/Vote/NewVote.aspx and then a Post with TitleTextBox, Style set to "Radio" and btnSave set to "保存". That duplicates what the CreateVote helper probably already does elsewhere in this file. The duplicate copy skips anything extra the helper might do, and it drifts when the form's field names or button text change. I'll replace the body with a call to CreateVote(browser, "翻页" + i, "Radio", false). That keeps the same titles and style, so the list still overflows to a second page.

I still need to check what the false argument controls. My guess is that it skips extra steps, such as adding options or asserting after creation, that twenty throwaway votes don't need. If it does more than the old inline post did, the test gets slower but should behave the same. Nothing else needs to change. The test should still show that "<td>晚饭</td>" is pushed off the first page and comes back after the pager postback.